Adding a maintenance log entry whose FailureId already exists in the log leaves the old entry in place and appends a duplicate, so lookups return the stale first entry. Re-populating a log doubles every entry. Entries should be unique per FailureId, and a new entry should replace the old one so lookups see current data.

Right now AddFailureEntry checks MaintenanceLogEntries.Contains(entry) and then calls Remove(entry). MaintenanceLogEntry does not override Equals, so both compare references. A freshly built entry with an existing FailureId never matches, is appended as a second entry, and GetEntry returns the first one. PopulateEntries builds new objects on every pass, so running it again on the same log adds a full second set. I could override Equals and GetHashCode on MaintenanceLogEntry. That would change equality for every other caller, though. Matching on FailureId right here is narrower: I check with Exists and remove with RemoveAll, keyed on FailureId.

RemoveAll also clears any duplicates that are already in the list, not just one. The comments in AddFailureEntry and PopulateEntries describe the old reference behaviour and need rewriting. A test should add two entries with the same FailureId and assert there is one entry left and that GetEntry returns the second. Another should call PopulateEntries twice and assert the count does not change.